The audio manager records which music track is playing and whether music is paused, but it has no audio device, so that state reflects nothing real. It should hold only volume and mute state, with its header comment saying so, and keep pause and unpause callable.

Right now PlayMusic stores the file in CurrentMusic and clears MusicPaused before it checks MusicMuted, so a muted track still becomes the "current" one and reads as unpaused. PauseMusic and UnPauseMusic only flip MusicPaused. Since nothing is actually played, these properties describe an imagined player. Anyone reading them could believe music is running when it was muted and never logged. Rather than fix the ordering so the state is recorded only after the mute check, I'd drop CurrentMusic and MusicPaused entirely. Keeping them would mean defining pause semantics for music that never plays.

PauseMusic and UnPauseMusic stay as empty public methods so existing call sites still compile. PlayMusic keeps its mute check and its single log line, and PlaySound is untouched. Anything that reads CurrentMusic or MusicPaused, probably save logic, UI or tests, still needs a look and has to stop using them. A test should check that PlayMusic logs exactly once when unmuted, logs nothing when MusicMuted is set, and that calling pause or unpause has no effect.